Gameplay tuning numbers such as hit reach, hit heights, serve timings, aim speed and ball-toss offsets are hard-coded as bare literals throughout the player logic. The same reach values are repeated in the AI logic, and ball and stage code have their own literals. Tuning the feel of the game means hunting down every copy, and copies can drift apart. Several local names in the player code (launchAngle, ballHeihgt, err, k, cs) are also misleading or unclear. Gather these values in the shared game globals, give the locals clear names, and leave behaviour unchanged.

The player update code makes its gameplay decisions with raw numbers. A ball counts as hittable within 1.75 sideways, up to 2.25 high and within 0.5 in depth. That same 0.5 decides when the opponent has "caught" the ball behind the player. Serve aim moves at 1.5 units per second, the charge auto-fires after 1 second, the toss happens at 0.45 seconds and contact comes 0.58 seconds after the trigger. LiftBall offsets the ball 0.2 sideways, a serve is struck from height 2.25 and a normal hit from 1.45, and anything wider than 1.25 becomes an Almost shot. The AI checks its volley and slice windows against the same 1.25, 1.75 and 0.5, so the reach rules already live in two places that have to be kept in step by hand.

GameGlobals already holds tuning such as SmashMaxNetDistance, HitTime and ServicePlayerPosition, so that is the natural home. I'll give each value a name that says what it means: a hit reach, an almost-reach, a depth reach, a maximum hit height, the service timings, the aim speed, the lift offset and the two hit heights. The player and AI logic then read the same reach values. The neighbouring ball and stage code get the same treatment for their toss height and speed, net-bounce numbers, spin effects and gravity. The AI's 750 serve wait is in stage-timer units, while the player's serve timings use TimeSince on second-scale values. I'll keep them as separate constants rather than merge them. I'll also leave the ±1.1 serve aim clamp and the 2.0575 sideways service limit as they are for now.

The smash check needs care. It currently tests the predicted height with >= 1.8000001f, while its comment speaks of "1.8 or higher". The new smash-height constant has to hold that exact value, or balls at the boundary start turning into smashes that didn't before. The comparison on a null float? is already false, so the explicit null test is redundant but harmless, and I'll keep it.

Alongside this I'll fix names that mislead. The out value from GameGlobals.HitSpeed goes in as the last argument of Ball.Hit, and the ball code treats that argument as spin (the net bounce passes 0 for "no spin"). Calling it launchAngle is wrong, so it becomes spin. ballHeihgt gets its spelling fixed. In LimitServeBounds, err is really the mirrored service spot and k is the clamped X, so they become serviceSpot and clampedX. LoadPlayer's cs parameter becomes selection, and the pointless temporaries for the local and AI players go away. The HasValue/GetValueOrDefault ternaries for serve power and ballTimeTaken become ?? with the same defaults, 0 and 1. The stray double parentheses around preparedShotType in the HitTime call go too.

None of this should change gameplay, so review is mostly about checking each new constant against the literal it replaces. That includes the AI's reach checks, which multiply by factor and must keep doing so. The order of DoServe before the lift check in the preparing state stays put, so an auto-fired serve still lifts the ball in the same frame.

A test should pin the unchanged behaviour. Reach should hold exactly at 1.75 sideways, 2.25 height and 0.5 depth, and the Almost shot should switch only above 1.25. A ball predicted at exactly 1.8 must not become a smash, while one just above it within SmashMaxNetDistance must. The serve sequence should fire at 1 second with zero power when none was locked, toss the ball at 0.45 seconds and make contact 0.58 seconds after the trigger.